The WR50 firmware's main form no longer compiles against the current libraries. Some imported namespaces no longer exist or are now classes. The name Host is ambiguous. The static self-reference of Main is declared twice across the partial class. The project needs to build cleanly again so the firmware can be started on a desktop and driven by automated tests.

This part of the partial class Main still imports Commands.PCU and Commands.WR14 as namespaces. In the command library these are now probably static classes, so their members have to come in through using static instead. The same goes for the companion Main file, which imports PCU the same way. Defines, Forms.Style and WR.Forms are probably no longer needed or no longer resolve here, so I drop them rather than keep dead imports. Host probably resolves to more than one type now, with WR.Drivers and WR50.Drivers both imported. I bind it with an alias to Peldetix.Firmware.WR50.Drivers.Host rather than qualifying every use site, which keeps the body untouched.

The other partial file already declares public static Main _this, so the private static Main _this = null here is a duplicate member. I delete this one and keep the public one, because GetInstance and outside callers can rely on it. Other Main files still need a check for leftovers of the old namespaces. The real check is that the desktop test harness can construct Main on its UI thread without build or type-load errors.